Receiving a purchase order currently corrupts inventory. Instead of adding the received quantity to a variant's stock, the receive path subtracts it or produces nonsense values, and the weighted average cost of the parent product is computed from the wrong quantity. Receiving goods must increase OuncesInStock and StockQuantity by the received amount, and the average cost price must reflect exactly what was received.

In the receive logic, both branches work stock backwards. When item.Quantity is below HalalahConstants.HalalahQuantity, the code subtracts the quantity from OuncesInStock. It then derives actualQty as zero minus the old weight minus the new weight, which is meaningless. In the other branch, the remaining weight is computed as item.Quantity minus the current stock, so the operands are reversed. StockQuantity is decremented by reduceAmount and then by a further one. On top of that, ComputeWac receives actualQty minus one, so even a correct quantity would skew the average cost. This looks like sale or deduction logic that was copied into a receive path and then mangled.

The fix is to make receiving purely additive. In the small-quantity branch, the new weight is the old OuncesInStock plus item.Quantity. StockQuantity is recomputed through ConvertFromHalalah, and actualQty becomes the difference between the new and old weight, so it equals what was actually added. In the large branch, the quantity is added to OuncesInStock and StockQuantity grows by reduceAmount, with no stray offset. ComputeWac then gets actualQty unchanged. I keep the existing branch structure rather than collapsing it, since the conversion path differs. The throw after mutation in the else branch stays as it is; its comment explains that nothing is committed yet. I still need to check how actualQty is set in the else branch before it reaches ComputeWac. Tests should receive quantities just below and at HalalahQuantity and assert the following: ounces increase by the quantity, StockQuantity increases by the converted count, and the WAC matches a hand-computed weighted average.